When a job offer's organization is a child of another organization, the check against that parent's list of child ids gives wrong answers. It can wrongly treat an organization as a child, so the implementation type is set for units it shouldn't apply to. Only exact id matches should count.

When id_org differs from pr_organization_id, the code fetches the child node ids of id_org through Dm_Pr_Organization.GetIdNodeChild_Hr. It then tests whether pr_organization_id is among them using Functions.InListRelative. The comment above that call already states the intent: the child list is a set of ids, and pr_organization_id has to be found as one of its entries. Judging by its name, the relative matcher probably does something looser than whole-entry equality, such as substring or partial matching. That would let an id like 12 match inside 112 or 1203 and mark unrelated organizations as children. Functions.InListAbsolute, which already exists, is the exact-entry counterpart, so I am switching to it instead of writing a new helper. I also need to check what separator format GetIdNodeChild_Hr returns and confirm that InListAbsolute parses it the same way.

With this, only the child-list check changes. The is_check and TYPE_IMPLEMENT handling that follows stays the same. The comment needs to say "Absolute" so it matches the code. A test should take a child list containing an id that shares a prefix or substring with pr_organization_id and assert that there is no match, and also assert that an exact entry still matches.